In the PVComments component, two places read the restricted-user role setting into a local variable named `str1` before splitting it on commas. The name says nothing about what the variable holds. I want it renamed to something descriptive so the restricted-role checks are easier to read and maintain. Behaviour must not change.

Both code paths do the same thing. One is the null-comment default-access branch, where `DefaultAccessLevel == "R"`. The other is the later else branch. Each takes `utilSettings.RestrictedUser`, stores it in `str1`, splits it on ',' into `RestUserRoles`, and checks `webContext.Role` against that list with `StringUtil.equalsIgnoreCaseOr`. When the role is not in the list, the access level falls back to "I". The name `str1` hides the fact that this is the raw comma-separated setting, so a reader has to trace it back to see that.

I'll rename it to `restrictedUserSetting` in both places and leave the logic, the split character and the `RestUserRoles` name alone. That keeps the change limited to the name and easy to review. Pulling the duplicated split into a helper is tempting, but it goes beyond what's asked. The variables are local to each branch, so nothing else needs updating. Existing tests of the restricted-role fallback to "I" should pass unchanged, and that is the check I care about.